The `MID` implementation files in `Beltaro.MID6600.BO.MIDe.Implementations` and neighbouring namespaces have collected many `using` directives for namespaces they no longer reference: old crypto, configuration, contingency, document, SEFAZ class and DataSet imports. This clutter hides each file's real dependencies, raises warnings, and ties these files to assemblies and namespaces they do not need. I want the import lists cut down to what each file actually uses, with no change in behaviour.

This partial `MID` class file imports many namespaces that it probably no longer uses. These include `Beltaro.MID6600.BO.Classes`, `MID6600.BO.Common`, `MID6600.BO.Library.Crypto`, `Comunicacao.Business`, `Beltaro.Nfe.XML.Classes`, the MIDe `Configuracoes`, `DetalhesProdutos`, `Documento.DocumentoDeTransmissao`, `Empresas`, `ModuloContingencia` and `ObjetoValor` namespaces, `MID6601.BO.Common.Domains`, and the short `MIDeDS` form. I plan to keep only the directives the file's body seems to need: `Comunicacao`, the MID6601 classes and domains, `MidCadastroCertificadoDS`, `Beltaro.Tools`, the MIDe enums and exceptions, `Produtos`, `Servicos`, `Terceiros`, `SEFAZ` and `DadosPdvDS`. The `System` imports stay as they are. Running the IDE's unused-using analysis file by file is more reliable than guessing. Even though these are partial classes, each file's `using` list applies only to that file, so I have to check every file on its own.

The same cleanup goes across the sibling files. One thing to watch: a file may name a type that only a removed namespace provides. For example, one file declares `MidNotaNfeAux`, which likely comes from `MidNotaNfeDS.AuxClasses`. In that case I either keep the import or switch the declaration to `var`. Aliases such as `MIDGravaVenda` also need checking so that none is still in use. Extension methods are a trap too, since a namespace that looks unused can still supply them. The test here is a clean build of the project. The existing tests should then pass unchanged, which shows behaviour is the same.